The Seltetix code, and the related Ediagram code, are full of throwaway boolean locals: `flag`, `flag2`, `flag3` and so on. Each one holds a condition that is used once, in the `if` on the next line, and some are double negations such as `!(match == null)`. This makes the parsing and formatting logic of the JB/ZJ/JJ record hard to read and review. We want these conditions written directly where they are tested, across the affected files. Behaviour must not change in any way: what is parsed, what is formatted, and the value of `Method` all stay the same.

Right now the record's string constructor stores `string.IsNullOrEmpty(v)` in `flag` and then branches on `!flag`. It stores `!(match == null)` in `flag2`, and whether group 3 is empty in `flag3`. `ToString` does the same with `!this.Method`, `ZJ2 != 0f`, `JJ1 == 0U` and `JJ2 != 0U`. The `Method` getter assigns `ZJ1 == 0f || JJ1 == 0U` to a local and returns its negation. The pair accessor tests `ZJ2 == 0f` through a local. None of these locals is read again after its single `if`, so they only add noise, and they hide the simple structure the comments describe. One example is the rule that a record with a zero ZJ1 or JJ1 writes as an empty string.

I am inlining each condition at its single use rather than giving the locals meaningful names, because none of them is reused. For the negated ones I rewrite to the direct form: `match != null` instead of `!(match == null)`, and `!string.IsNullOrEmpty(v)`. These are equivalent as long as `Match` has no unusual equality overload; the standard one only compares references, so that should hold, but it is worth a quick check. For `Method` I keep the expression as `!(ZJ1 == 0f || JJ1 == 0U)` instead of applying De Morgan. Float comparisons with zero behave the same either way, but keeping the form closest to the present one leaves the least room for error. Evaluation order and short-circuiting are unchanged, because each expression is evaluated at the same point as before. The same mechanical rewrite applies to the related files: the `Val` parser, `StrToArr`, the expression evaluator, the rounding helper and the `DeleteJdian` loop in Ediagram. Any other files with the same pattern probably need the same treatment.

Because this is pure restructuring, tests should pin down behaviour that must survive. A null or empty string, or text that does not match the pattern, gives a record whose `Method` is false and whose `ToString` is empty. An input without the `%` part makes JB2 equal JB1. ZJ2 and JJ2 are written only when they are nonzero. The pair accessor returns the first pair when ZJ2 is zero. For `Val`, "12.50" still yields 12.5.